Reading a second workbook in the same session, or retrying after a workbook fails to open, leaves the earlier Excel process running in the background. These hidden instances pile up and hold files open until the application is closed. Each new read should leave exactly one Excel running, the one for the current workbook, whether the previous read succeeded, failed or was already exported.

Today the read routine starts by creating a new DataTable and then assigns a fresh Excel.Application to excelApp. It opens the workbook from textBoxSourcePath.Text and keeps excelWorkbook, excelWorksheet and excelRange alive, because ExportStart and getOutlookProp read them again. When the user reads again, the old excelApp reference is overwritten without a Quit. Its workbook stays open and the process lingers. The same happens when Open throws: excelApp is already set, but excelWorkbook may be null or stale. The release path at the end of the export does quit and release excelApp, but it leaves the field pointing at a dead COM object.

I add a guard at the top of the try. If excelApp is not null, I close excelWorkbook if one exists (Close(0, ...), so nothing is saved), null it, then Quit and releaseObject the app. The export path must null excelApp after releasing it, or a read after an export would call Quit on an already released object. Disposing only in the catch would not cover the successful-read-then-reread case. A test should read two files in a row, read after a failed open, and read after an export, and confirm each time that a single Excel process remains. The worksheet and range fields are probably still pending release and are worth a look.